Users whose subscription is about to run out get no warning, and they get no notice when it has ended. They should get a local notification three days before the end and another when it ends. No reminder should come once they own unlimited access. This lets people renew before they lose features, and it matters because lapsed subscriptions otherwise go unnoticed.

The method in StoreManager that gets the subscription end date, endJd, has only an empty try/catch around it today. It does nothing with that date. I plan to use the NotificationScript singleton. First I cancel both subscription notifications by their fixed IDs, so a renewal or a changed end date never leaves a stale reminder behind. If UnlockedUnlimited is set, I return straight after cancelling. Otherwise I compare against TimeUtils.GetNowJD() and schedule the three-day warning at endJd - 3 and the ended notice at endJd. Each one is scheduled only if its time is still in the future. The texts come from Localization.Localize using the "store" table.

In the constructor I also subscribe to NotificationScript.Instance.Receive. That handler probably feeds OnSubscriptionNotificationReceived, and it still has to be written along with the ID, title and text constants. Tests should check the following cases. An end date less than three days away schedules only the ended notice. A past date schedules nothing. Rescheduling replaces the earlier notifications. Unlimited access cancels them all.